When a model plays a clip other than its default one through AnimationWrap, Pause and Resume do not act on that clip. Pausing a model running "run" (default clip "idle") lets "run" keep advancing, and resuming does not bring back its speed. Other helpers that read the current animation state also read the default clip's state. They should all act on the clip Play started last, and on the default clip only before any Play.

Each method that needs the playing animation's state looks it up with mAnimation[mAnimation.clip.name]. That is always the default clip's state, not the one Play started unless Play started the default clip. The comment above the first lookup already admits this. So when Play starts a different clip, the pause and resume paths, and the query that returns -1 on failure, change or read a state that is not running. Play sets state.speed to clipFps and calls mAnimation.Play(animName), but records nothing.

The wrap already owns Play, so I will store the name in a new field, mCurClipName, right after mAnimation.Play. Every lookup then uses mCurClipName ?? mAnimation.clip.name. This leaves the behaviour before any Play as it is, including the exception when there is no default clip, so I will reword that comment. I am not searching the Animation for a playing state, because when several states are enabled there is no clear answer. The name is only stored after Play gets past its early returns. If a stored name no longer matches a state, the lookup returns null, and the existing assert and null checks already handle that.

A test should have a default "idle" and an added "run" with length 2. It plays "run" at speed 2, pauses, steps 0.25, and checks anim["run"].time stays 0. Then it resumes, steps 0.25 again, and expects 0.5.